The st30 test wraps the engine's scene builder so that a requested scene is only built if it has a layout. This hides whether the ending scene actually loads. The test should run the real load of "ED" after the canned peach fades to white, so a broken ending fails the test.

Right now the test saves Engine.SceneBuilder and replaces it with a lambda. The lambda uses reflection to look for a static method on Scenes named after the requested scene, and only calls the original builder when that method exists. The comment explains why: "ED" is requested, and it is built only where the ED scene has a layout. The cost is that any load of a scene without a matching Scenes method is silently skipped, so the test never checks that the ending really builds.

The guard is probably no longer needed, because ED should now have a layout. I still need to confirm that before relying on it. I am removing the wrapper rather than narrowing it to "ED" only, because keeping any filter would keep hiding missing scenes. With the wrapper gone, System.Reflection is unused, so its using directive goes too. The rest of the flow stays as it is: the taps, the tenkey presses and the canned-peach steps. That means the test now covers the fade to white actually reaching and building the ending scene.